When the QUEEN registry subkey does not exist yet, the read and write helpers in the regedit class create it and then reopen it. The key handle returned by that creation call is never released, so each first-time access leaks a handle. That handle should be closed.

Both helpers follow the same pattern. They call OpenSubKey("QUEEN", true) on rSoftWare. If that returns null, they call CreateSubKey("QUEEN") and then open the key again for writing. CreateSubKey returns a RegistryKey, but the code discards it without closing it. That RegistryKey wraps a native handle, which then stays open until finalization. Since the code reopens the key right away anyway, the simplest fix is to close the created key immediately by calling Close on the result. An alternative is to assign the result of CreateSubKey to rZWSOFT and drop the reopen. That would probably work too, but it changes how the key is obtained. Closing it keeps the existing flow intact.

Whether rZWSOFT and rSoftWare themselves get closed later in these methods still needs a look. That is a separate concern. One edge case is that CreateSubKey could return null, and the added Close would then fail. That is worth keeping in mind. A test should start with the QUEEN key absent and check that both the read path and the write path create it, and that the write then stores the value.